The Astra device extension methods for reading the model name, serial number and camera parameters throw a DllNotFoundException when NiWrapper.dll, the native half of OpenNIWrapper, is missing from the machine. These are Try-style methods, so callers expect them to return false when a property can't be read, not to crash. A missing native library should be handled the same way as a property the device doesn't report: the methods return false, and the calling code keeps going.

TryGetModelName, the serial-number method and the camera-parameter method all call the P/Invoke Device_getProperty directly. Each one allocates an unmanaged buffer of length + 2 and treats the call as successful only when it returns zero. The string readers also need a positive length, and the camera-parameter reader needs the length to equal Marshal.SizeOf<OBCameraParams>(). When NiWrapper.dll can't be loaded, the runtime throws DllNotFoundException on the first call. The try blocks around the buffer probably only free the memory, so the exception gets past these Try methods to whoever called them. That breaks the promise the method names make.

I'll add one private static wrapper, GetProperty, with the same signature. It calls Device_getProperty and catches DllNotFoundException only, returning -1. A non-zero result already sends every caller down its existing failure path. The out values and the freeing of the buffer stay exactly as they are now. I'm choosing this over a try/catch in each of the three methods so the handling lives in one place and the three call sites only swap the function name. I'm not catching a broader exception type such as TypeLoadException, because that would hide real problems with a wrapper that is present but broken.

One edge case is that the missing library can show up on every call, not just the first, so the wrapper has to keep returning -1 each time; it does. A test should check that with NiWrapper.dll absent, each of the three methods returns false and throws nothing. It should also check that with the library present, the results are unchanged. Other code that loads OpenNIWrapper probably fails earlier without the DLL, and that still needs a look.